Several places in the card effect code still pass `(ICharacter)null` when clearing the current-character expression variable. The cast adds noise and is probably flagged as redundant by the analyzers. I'd like these calls tidied to pass a plain null so the zero-target and preview paths read consistently. Behaviour must not change: the current-character variable should still be set to null in those cases.

There are four places that call `AddAdditionalExpressionVariables(CurrentCharacterVariableName, (ICharacter)null)`. One is in the preview branch when `previewContext` is non-null, before `CloneWithSingleTarget(null)`. The other three are in the branches taken when the effect was not applied or, in two of them, when the context has no targets, before looping over `effects`. In every case the intent is to bind the current-character variable to nothing. The cast only matters if the compiler needs it to choose an overload. Since no other code file changes with this, the method's signature stays as it is. So the cast is probably redundant, and dropping it is a pure readability cleanup.

The risk is overload resolution. Before I drop the cast, I need to confirm that `AddAdditionalExpressionVariables` has no second overload whose second parameter also accepts null. That would make a bare null ambiguous, or quietly bind to a different method. Even if the project builds cleanly, resolution is not necessarily unchanged. To pin this down, I'd check the tests that run an effect with zero targets, one that is not applied, and the preview path. They should still see the current-character variable evaluate to null, exactly as before.